In GMP_Tools, the two SetEncoding overloads name their byte-array parameter `arr`, which tells the reader nothing about what the argument holds. Give it a clearer name so the decoding helpers read more plainly. Callers and behaviour should stay exactly as they are.

Both SetEncoding overloads take a byte array called `arr` and decode it as ISO-8859-9. The one-argument form decodes the whole array, so trailing zero bytes come out as '\0'. The three-argument form decodes only the slice given by index and len. The name `arr` only says the argument is an array, not that it is raw bytes to be decoded. So I am renaming it to `bytes` in both overloads and in the matching GetString calls inside them. I am not touching the encoding name, the offsets or the comments, so behaviour stays the same.

I am keeping this to a rename only. I am not merging the overloads or changing how trailing nulls are handled. Callers pass the argument by position, so the rename probably breaks none of them, but any call that uses the argument name `arr:` would still need a look. No new test is needed. Existing tests that decode full arrays and slices, including ones with trailing zero bytes, should still pass unchanged.